Several UI tests click buttons and toggles directly on the object, so they never check that a real mouse press at that spot on the screen reaches it. Tests should be able to press any UI object where it actually appears, whatever canvas it sits under. That way hit-blocking and focus problems show up, and the tests stop passing falsely.

Right now one test file has a private `press` helper. It works out the screen point of the object's rect center, sends a mouse down and up there through `PointerInput.Mouse`, then runs 60 frames. It takes the camera from `find("Main/Canvas")`, so it only works for objects under that canvas. Other suites, such as the camera-control toggles, use `PointerInput.Click`, which probably sends the event straight to the object and so skips screen raycasting. I'll move the helper onto `TestPlayer` as `Press(GameObject, int frames = 60)`. It will take the camera from `GetComponentsInParent<Canvas>()[^1]`, the outermost canvas above the object, so it works anywhere. The frame count is a parameter so callers can run 120 or 2 frames.

The old `press` becomes a one-liner that calls the new one. The toggle `click` and the Talk test will call `Press` too. Tests should check that a press on an input field leaves `isFocused` true. They should also check that a hidden tab is restored by pressing its header area (the Icon), since pressing its Text may not work the same way.